At the last player level the upgrade cell still shows a damage gain and a coin cost, and its button stays enabled as at any other level. It should show "-" as the cost and disable the button, and clicking it must neither raise the level past the maximum nor spend coins. A player level-up should also raise the damage of the very next hit at once.

Today SetPlayerLevelUpUI always fills upgradeValueTxt with "+" and the value of GetBaseDamageUpValue, and costValueTxt with the value of GetPlayerLevelUpCost, whatever the level. The button-status switch sends PlayerLevelUp straight to SetButtonStatus with that cost. SkillLevelUp, by contrast, first checks for Consts.DEFAULT_SKILL_LAST_UPGRADE_COST ("-") and disables the button and swaps in buttonDisable. I will reuse that sentinel. At CurrentUser.Level >= Consts.PLAYER_MAX_LEVEL the cell shows "-" as the cost and an empty upgrade value. PlayerLevelUp then falls through into the skill case, and that shared branch checks the cell's own costValueTxt, so both kinds of cell use one rule. I prefer this to a second, player-only max check, which would drift apart from the skill one over time. The break-limit sprite choice still uses IsBreakLimit(Level + 1), which is harmless because the disabled sprite wins.

A disabled button is not enough if OnClickUpgrade is called directly. The upgrade path probably needs its own guard so that it does not spend coins or raise the level at the maximum, and that still needs a look. The damage used by SendAttack may be cached somewhere, so a level-up has to refresh it. The tests should level up from the level below the maximum and check "Lv. 100/100", "-", the disabled button after a frame, and an unchanged level and coin count on another click. A second test should level from 1 to 2 and check that the next hit takes GetPlayerDamage(2) from TekiActualLife.